Refreshing the types view quickly, for example switching scenes or categories while a previous fill is still loading, can crash the control. The background worker is still busy finishing the previous run when a new fill tries to start it. A fill that overlaps a running one should also never read subcategory data that is being replaced while it runs. The newest request should simply win and be shown once the old run ends. Separately, choosing a different sanitary object keeps handing back the previously selected one, so the selection appears stuck.

Today FillListBoxes resets the progress indicator, shows the progress grid and calls m_worker.RunWorkerAsync with the list boxes. Cancellation is checked per column and per item, so an earlier run is meant to stop quickly when a new fill comes in. But the worker still counts as busy until its completion has been raised. Starting it again in that window makes BackgroundWorker throw. The worker also reads SanitaryObjectTypes and m_sortedSubcategoriesList directly from the control. If a new fill replaces them on the UI thread mid-run, the worker sees mismatched data. The column-to-subcategory pairing assumes both lists come from the same dictionary, so it can then index the wrong collection or run past the list boxes.

My fix has two parts. First, when m_worker.IsBusy, I remember the requested list boxes in a field and return, leaving the progress bar visible. In OnWorker_FillingCompleted, if a request is waiting, I clear the field, call FillListBoxes with it and return before hiding the progress bar. Nothing flickers, and the final run uses the most recent list boxes, since each overlapping request overwrites the previous one. By the time the completed handler runs, the worker is no longer busy, so the restarted fill really starts. I prefer this to spinning or blocking until the worker finishes. That would freeze the UI thread, and the completed handler runs on that same thread, so it could deadlock.

Second, I pass the dictionary and the sorted subcategory list into RunWorkerAsync as a tuple together with the list boxes. DoWork then works only on those captured references. A run keeps a consistent view even if the fields are reassigned while it is going. The restarted run snapshots whatever is current at that time. A pending fill skips the rest of the completed handler whether the old run was cancelled, failed or finished. I think that is right, because its output is stale anyway. Whether an error from the old run should still be surfaced needs a look at what the rest of that handler does.

The selected-object lookup has a related issue. If the passed object matches m_selectedSanitaryObject by ID, it refreshes from the current scene object. Otherwise it returns the stored value unchanged, so a genuinely new selection is ignored. In that case I assign the passed object before returning it.

Tests should cover several cases. Calling FillListBoxes twice in a row must not throw, and the list boxes must end up showing the second request. A fill issued while a run is finishing must start once that run completes, with the progress bar hidden only at the very end. Replacing SanitaryObjectTypes during a run must not break that run. Selecting a different object must return that object, and reselecting the same ID must still refresh it from the scene.